The test data has no timed event, so the game's event system cannot be exercised end to end. We need a seeded event that runs two modules in turn, first a quest module and then a collection module, with its assets coming from a bundle that ships with the game. Finishing the quest should pay a reward, and when the event is over its leftover items should be sold off exactly once. We also need a second event whose requirement never holds, so we can confirm such an event never starts.

This program fills the proto database with sample data. Today that is items, loot tables and loot techniques such as the egg hatch and the random table. It then walks up from AppContext.BaseDirectory until it finds Game.slnx and writes the data out. The event tests are keyed on the holiday clock, and none of the data they need exists yet: no event, no module quest, no bundle the event can depend on, and no item for its ending to sell.

I am adding a ProtoDLCBundleData named "events" at version 1 with location Bundled. The asset manager's bundle check accepts only a Bundled entry whose version is at least the one asked for, and the event declares "events,1". I am also adding a lantern item with sellPrice 2, and a quest whose single task holds once the 'winter_fest_lanterns_lit' flag is at least 3. The module's reward table gives 5 gem and 2 lanterns. Selling those 2 lanterns at 2 each comes to 4 coin, which is the figure the test should expect.

The event starts at timestamp 2000000000 and has two modules of 3 × 86400 seconds each. Its end time is therefore start plus six days, and the second module starts at start plus three days. I am entering these as plain data rather than computing anything here, so the test can check GetEventEndTime and module activity at offsets from the start.

The collection module points at a snowglobe that is not seeded, so its progress stays at 0. Nothing in the flow depends on it completing. The locked event reuses the same quest and requires 'locked_fest_unlocked', which nothing sets, so it should never become active. Sharing the quest should not matter, but it is worth confirming that quest progress is not tied to whichever event is active. The dialog and HUD prefab paths need to exist as resources, and that still needs a look.

The test should pin down the following:
- The event is inactive before the start time.
- At the start the first module is active and the intro dialog opens.
- Setting the flag to 3 completes the module and gives the reward.
- After three days the second module is active and the module-ending dialog shows.
- After six days the event has ended and the lanterns have been sold for 4 coin.
- On a later start the sale does not repeat.